The loop that builds the "?" placeholder list for an IN clause keeps its state in a boolean named `flag`, which says nothing about what it tracks. Give it a name that shows its purpose so readers don't have to trace the loop. Behaviour must stay exactly the same.

The placeholder builder walks `conditions` from `indx` and stops when the conditions run out, when the batch hits `maxItemsIn`, or when a length check breaks out early. For every item it appends "?", and before each item except the first it appends a comma. The boolean that controls this starts false. The first pass sets it to true instead of writing a comma, and every later pass writes ','. The name `flag` hides that purpose. Someone reading the comment about "?" or ",?" has to trace the branch to see how the two are linked.

I'm renaming it `needsSeparator`, which says what it means when true. I'm keeping the if/else shape and not switching to an index check such as `i > 0`, so the logic doesn't change at all, including when the length break fires. The variable is local, so nothing outside this method needs editing. Existing tests on the output, for example "?,?,?" for three items and a lone "?" for one, should pass unchanged.